When several file uploads run at the same time, progress updates and transfer-history statuses (Started, Failed, Completed) get attributed to the wrong file. They always follow whichever UploadFile message arrived most recently, not the upload they belong to. The result is that the UI shows progress on the wrong item and the stored transfer history can mark a file completed or failed when a different one was. Each upload's progress reports and history changes should be tied to that upload's own callback id, however many transfers overlap.

The upload path currently mixes two identifiers. The local `callbackid` is what the handler uses for `UpdateFileStatus`, `FileTransferCompleted` and `GetFileItemFromFileId`. Every `RealmDatabase.ChangeTransferHistoryStatus` call, however, passes the actor-level `callBackID` field instead. The progress handler inside `GetSingleTransferContext` also reads that field, and the comment there says so outright: it is read when progress is reported, so it reflects the most recent UploadFile message. Only the file status updates, the completion notice and the file item lookup are correctly scoped to the upload.

The cause is a single piece of mutable shared state. The transfer is awaited, so the actor can start another upload while the first is still running. When that happens, `callBackID` is overwritten. From then on, the first upload's Started/Failed/Completed history transitions and every one of its progress ticks are written against the second upload's id. The same applies to the failure branch inside the checkpoint loop, the outer catch, and the Chat and Profile completion branches. All of them touch transfer history through the field.

The fix is to stop reading the field on this path and use the per-call value everywhere. In the upload method that means replacing each `callBackID` in the history calls with `callbackid`. For progress, the id has to reach the closure built in `GetSingleTransferContext`, so the lambda captures it from the method's scope rather than from the actor. Both call sites currently pass `destinationPath` as the third argument. I will pass `callbackid` there instead, and the lambda will use that parameter, `callbackId`. I need to check the method signature: the third parameter should be the callback id and its type should match what `callbackid` is at both call sites. Nothing in the body suggests the destination path is actually used there, but I will confirm that before dropping it. I am not taking the alternative of saving and restoring the field around each transfer, or guarding it with a lock. That still shares one slot across overlapping awaits and only narrows the window.

Both callers of `GetSingleTransferContext` need the new argument: the resumable upload loop, which re-creates the context from a checkpoint on each retry, and the other transfer method that starts with a null checkpoint. Capturing the id per context also means a retried context keeps reporting under the same id, which is what I want. `ChangeTransferHistoryStatus` must accept the same type as `callbackid`. It should, since it already took the field, but I will verify.

Afterwards I should look at whether `callBackID` is still read anywhere else in the actor. If nothing else reads it, the assignment on message receipt is dead, and leaving it around invites the same mistake again. Removing it is probably right, but that depends on other handlers I still need to look at. The stale comment about "most recent UploadFile message" should also go, since it would no longer describe the behaviour.

A test should start two uploads with distinct callback ids whose transfers overlap. It should then assert that every `TransferProgress` message carries the id of the upload that produced it. It should also check that the Started, Failed and Completed history entries land on the matching record. A failure case is worth covering too: force one transfer to throw while the other succeeds. The failed id should be marked Failed and the other Completed, with no cross-over. A single-upload test should confirm nothing changes in the simple case.